Numeric text boxes in the commissioning assistant misread decimal input when the entry does not match the user's regional format. For example, typing "1.5" on a machine with a comma-decimal culture can be misread or turn into 0, and the field ends up holding a wrong number. In the rich-text entry path, unparseable text is currently rounded to 0 and can pass range validation. Numeric entry should accept both the local format and the invariant dot-decimal format. Text that cannot be read as a number should revert to the previous value. Refreshing a control whose attribute has no matching entry in the model should not fail.

Today both leave handlers call double.TryParse with only the current culture and ignore its result. When parsing fails, value is 0. The TextBox path rounds that 0 to RoundingDecimalCharacters and writes it out in invariant format. The rich-text path rounds to 2 places, sets ValidationText, and then accepts the 0 if ValidateValueRange passes. So "1.5" typed under a comma-decimal culture fails to parse and becomes 0, or is taken in a way the user did not mean, and garbage input also turns into 0 silently.

I want one parsing helper that tries CurrentCulture first and then InvariantCulture. Current culture stays first so that local entry keeps working as it does now. Invariant is the fallback because the control writes its own output invariant. Without that fallback, a value the control itself just wrote back, such as "1.5", could fail to parse on the next edit. I allow thousands separators only in the invariant attempt. Under a comma-decimal culture, allowing them in the current-culture attempt would risk reading "1.5" or "1,500" the wrong way. The helper returns whether either attempt succeeded.

In the rich-text branch I AND that result with ValidateValueRange. When parsing fails, the text reverts to m_TempValueBeforeValidation instead of becoming 0. I leave the TextBox branch's 0 fallback alone and only change which parser it calls, because I do not know what its callers expect and its comment documents the 0 behaviour. Separately, the refresh code uses allControlValues.Find, which can return null when no entry matches LinkedValueAttributeName. That null goes straight into UpdateValueToControls, which probably dereferences it. I guard the call so the control simply keeps its current value.

Tests should cover several cases. Under a comma-decimal culture, "1,5" and "1.5" should both yield "1.5". "abc" in the rich-text path should restore the prior value. Under the invariant culture, "1,234.5" should parse through the fallback. The 2.5-to-2 to-even rounding should stay unchanged. A missing attribute entry during refresh should throw nothing.